When a user types a minus sign followed by the culture's decimal separator into the ambient minimum or maximum field, then leaves the field, the partial entry is not treated as incomplete. This happens under cultures that use a comma, so "-," slips past the cleanup. The comparison that follows then tries to parse it. Such partial input should be cleared and focus returned, just as it already is for "-", a lone separator or "-.".

Both Leave handlers, csUnitValueAmbientMinimum_Leave and the matching one for csUnitValueAmbientMax, already guard against half-typed values. When the text is null, "-", the current culture's NumberDecimalSeparator, or the literal "-.", they empty the text box and refocus the control, so the later comparison never parses junk. The lone-separator case respects the culture, but the minus-plus-separator case is hard-coded to a period. Under a comma culture, "-," is not caught and falls through to parsing. That parse will probably throw or misbehave.

The fix is to add one more alternative to each condition. It compares the text to "-" concatenated with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I am keeping the existing "-." check. Some input paths may still let a period through even when the culture uses a comma, and keeping it costs nothing. In a period culture the two checks are the same, which is harmless. I thought about moving the whole test into a shared helper, since the two handlers repeat it, but that is a bigger refactor than this needs. It also belongs in its own change. Both handlers have to change together or they will behave differently. I am also updating the comment on the minimum handler to mention the new case.

A test should set the current culture to one with a comma separator, put "-," into each field, and fire Leave. Afterwards the text should be empty and the field should have focus. The test should also check that "-." is still cleared, and that an entry that really is a number, such as "-1,5", is left alone.